The quest turn-in reward entry keeps its highlight sprite in a field called `background2`. The name says nothing about what the sprite does. It is the overlay that gets tinted when a reward is hovered or selected, and cleared otherwise. Anyone reading or extending the hover and selection colouring has to trace the code to work that out. I'd like the field to carry a name that states its role. This is part of a wider naming tidy-up across the mod, and nothing visible in game should change.

`XUiC_GALMEVO_QuestTurnInEntry` grabs a child's view component as an `XUiV_Sprite` in `Init` and stores it in `background2`. `RefreshBackground` uses it to tint the sprite with the `selected_sprite_color` attribute (default 140,131,100) when the entry is selected, and to make it fully transparent otherwise. `OnHovered` uses it for the `hover_sprite_color` tint (default 128,128,128) on unselected entries that have a `Reward`. It also clears the sprite when there is no reward. So the field is really the hover/selection overlay, and "background2" reads like a leftover second background.

I'm renaming it to `hoverSprite` and updating every use in `Init`, `RefreshBackground` and `OnHovered`. I'm not extracting a helper for the repeated transparent colour or restructuring the hover logic. The point is readability with zero behavioural risk, and mixing logic changes into a rename would make it harder to verify. The field is private, so nothing outside this class can refer to it by name. It is worth a quick search of the project anyway, in case anything reaches it by reflection or a Harmony field reference, because a rename would break that silently.

Other files are getting the same treatment: clearer local names in the challenge image bindings, and a redundant-looking cast dropped around `StringParsers.ParseColor`. Those still need a quick check to confirm each compiles and behaves as before. For this class, a test or manual check should confirm three things. Hovering an unselected reward shows the hover tint. Selecting shows the selected tint. Un-hovering or deselecting returns the sprite to fully transparent. Custom colour attributes should still override the defaults exactly as they do today.